Three things in the hydrograph program are wrong today. In the main table, reach and reservoir rows show a time of concentration and leave the inflow column blank, while runoff rows lose their Tc. Diversion rows do not show their source hydrograph. A round culvert's outlet-control flow ignores pond head, and an 18 in round barrel is sized as a square. A print preview also leaves the report page counter advanced, so the real print that follows starts on the wrong page number. Reports and pond routing need to be right and consistent, and regression tests should pin all three.

The column 4 branch in mainmen1's row refresh writes TC(k) for Subbasin, Reach, both diversions, ReachN and Reservoir. Those are routing steps that have no Tc. The runoff methods (SCS, SBUH, Rational, Modified Rational, Dekalb, Manual) are the ones that should show it. Column 7 has the same problem the other way round: the routing types are the ones given an empty cell, and the inflow number is written only for the Route3/6 and Route4/7 cases. The fix is to swap the case lists. Runoff types get Tc and a blank inflow. Diversion1 shows a(k). Reach, Reservoir and Diversion2 show B(k), which keeps the existing note about a connected pond appending a(k). I would rather keep the Select Case and correct its lists than add a lookup table, because the surrounding code is organised per column this way.

The test for this builds a runoff at 1, a reach fed by 1 and a reservoir fed by 2. It activates the screen on each row and checks that Tc is blank on rows 3 and 4, that the inflow there reads 1 and 2, and that row 2 shows "15.00". It then sets up a diversion of hydrograph 3 into 4 and 5 and opens and closes DIVERT with DiversionEdit set. Both new rows should carry their names. I still need to check that closing DIVERT actually refreshes both rows and not just the current one.

In PondForm.Discharge the area test is CSS > 0. An 18 in round barrel with CSS = 18 therefore gets rise times span, which is a square. But span already defaults to rise when CSS is blank, and the culvert options read span equal to rise as circular, so that equality should decide the shape. For a circular barrel the hydraulic radius of a full pipe is rise/4, not area over the rectangular perimeter. The outlet-control flow is also a fixed full-barrel Manning figure at the barrel slope, so it never rises with pond head. Under pressure, head plus barrel fall minus rise drives (1 + 0.5 entrance + friction) V²/2g, with friction 29 n² L / R^(4/3). I keep the larger of that and the Manning figure, so small heads behave as before. When head plus fall is below the rise the term is skipped, and the inlet-versus-outlet minimum stays as it is.

The culvert test pins the hand calculation. The pond has stages every 0.25 ft from 200, and the barrel is 300 ft long at 0.1 % with n 0.024. At z = 16 the head is 4 ft, giving 2.8 ft of net head. The expected flow is about 5.30 cfs, below the inlet's 15.34, so the regime must be outlet control, and the flow at z = 12 must be less than at 16. Discharge is private, so the test calls it by reflection.

For printing, PrintPageNo counts up before it prints, so the first page shows the start page plus one. After a preview RPageNo is also left at the last preview page, and the print that follows continues from there. PRINTSUB should remember the start page, step back one if it is positive so the first page carries it, and put it back at the end, before EndDoc. That ordering covers both the preview and printer paths.

The print test turns on a second return period, runs the model, and previews only the summary. It expects two preview pages and RPageNo still 1 afterwards.

The same pass tidies PRINTPOND into fixed columns with unit labels, and changes PlotSeries to take unit strings. Every caller of PlotSeries probably needs updating, so I will search for them.